The generated IL2CPP wrapper properties, such as the field accessors on GroupShape, cast the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint even though the value already has that type. Other wrappers have the same problem with their own casts: (IntPtr)0, (Il2CppObjectBase)this, and doubled (byte*) casts. These casts change nothing. They clutter code that people read while debugging native field access, and the IDE flags them as redundant. I want these accessors to read cleanly, with no pointless casts, while every field read and write behaves exactly as it does now.

Each GroupShape property (MatchName, Type, Name, Items, Colour, Width) follows the same pattern. The getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then dereferences the resulting address as an IntPtr, and either converts that to a managed string or wraps it through Il2CppObjectPool.Get, returning null when it is zero. The setter takes the object pointer once and passes both it and the pointer plus offset to il2cpp_gc_wbarrier_set_field. In every case the object pointer is first cast to nint.

That cast does nothing. Il2CppObjectBaseToPtrNotNull returns an IntPtr; other wrappers already assign its result straight to an IntPtr local. nint and IntPtr have an identity conversion, so casting one to the other changes nothing in the generated code. The same applies to the other wrappers in this cleanup. Casting this to Il2CppObjectBase is an upcast the compiler does implicitly. Casting 0 to IntPtr before comparing it with an IntPtr is unneeded. Casting the result of Il2CppObjectPool.Get<T> to T restates its return type. In the bool accessors, *(byte*)((byte*)p + off) casts a byte* to byte* again before dereferencing it.

I could suppress the IDE diagnostic, or leave the generated style alone, but neither makes the code easier to read. I could also rewrite the accessors around a shared helper for "read the reference field at offset". That would change structure and behaviour surface across many classes, which is far more than this needs. Dropping the casts one by one keeps every expression in the same shape, with the same operands and the same order of calls. That makes it easy to check each accessor by eye.

The one place to slow down is the arithmetic. With the cast gone, the left operand of IntPtr + int is the IntPtr itself rather than an explicit nint. Depending on the language version, the compiler either treats it as native-integer addition or uses IntPtr's addition operator. Both are unchecked and both give a value assignable to nint, so the computed field address is the same. The (int) cast on the offset stays, because il2cpp_field_get_offset's return type still has to become a signed addend. In the setters, num is still both the object argument and the base of the destination address for the write barrier. The null checks (num2 != 0) and the zero-pointer-to-null mapping in the pool-backed getters do not change.

Other wrappers with the same cast patterns need the same treatment so the codebase stays consistent. This covers the Bodymovin vertex/texture accessors, BezierVertex, the event classes with string and bool backing fields, and InputRebindingStateChangedEvent. I should look for any remaining spots where the cast is not redundant, for example where the value really does go from IntPtr to long for arithmetic. I should leave those alone rather than strip casts everywhere mechanically.

Behaviour should not move at all, so a test should pin down round-trips. For GroupShape, setting MatchName, Type and Name to a string and reading it back should return the same text. Items, Colour and Width should return the assigned wrapper, and null when the native field is zero or null was assigned. The bool accessors should read any nonzero byte as true and store one or zero. The build should also stop reporting redundant-cast diagnostics in these files.